The suspension-velocity block in the flight simulator reader is hard to follow. Gear positions are held in arrays called telePos and telePos2, and the per-gear rates are called v, v2 and v3. A reader has to keep checking which array holds the previous packet and which holds the current one, and which rate belongs to the nose, left or right gear. I want these locals renamed so each one says what it holds. The computed values and their assignment to the four wheel slots must stay exactly as they are. This is purely a readability change and should not alter any output.

Right now the code builds two three-element arrays of gear readings, in the order nose, left, right. One comes from data.GameOldData.Raw and the other from data.GameNewData.Raw. It then finds the time difference in seconds from the packet times. Inside the guarded block, for each gear it subtracts the new reading from the old, divides by 100 and then by diftime. Those three results fill SuspensionVelocityMs and SuspensionVelocity. Indices 0 and 2 get the average of the nose and left rates, indices 1 and 3 get the average of the nose and right rates, and SuspensionVelocityMsMotionRatio is set to 5. The logic is fine. The trouble is that the names telePos, telePos2, v, v2 and v3 say nothing about old versus new or about which gear each rate belongs to. The comment has to carry all of that.

I'll rename the arrays to oldGearPositions and newGearPositions, and the rates to noseGearVelocity, leftGearVelocity and rightGearVelocity. The array order and the old-minus-new direction stay untouched, so the sign is preserved.

Another option the code suggests is to remove the arrays and read the Raw fields straight into the rate expressions. Another is to compute the two averages once and reuse them across all eight assignments. Both would change the structure of the code, not just its labels. I want this change to be easy to check as behaviour-neutral, so I'll leave those for later. For the same reason I'm not touching the duplicated SuspensionVelocity and SuspensionVelocityMs writes. The block also uses NewData and OldData for the packet times but data.GameOldData and data.GameNewData for the gear values. That mismatch probably deserves a look at some point, but it is outside a rename, so I'll leave it as is.

All the renamed variables are local to this method, so nothing else in the project should need to change. I'll still search to confirm that telePos and the v names aren't reused further down in the same scope. The existing comments about milliseconds and the 40-to-20 example remain accurate under the new names.

A test should pin down the current numbers so the rename is provably neutral. Give the old and new gear positions, with old packet time 0 and new packet time 20 ms. Use nose 40 to 20, left 40 to 30, and right 40 to 40. That gives rates of 10, 5 and 0. It should then assert the following:
- Slots 0 and 2 equal 7.5 in both arrays.
- Slots 1 and 3 equal 5 in both arrays.
- The motion ratio is 5.

A second case with equal packet times should confirm the velocity arrays are left unwritten, which matches the existing comment about skipping the division.